When a request fails without a proper HTTP error, for instance when the success callback itself throws, the error handler in RequestsManager crashes on its own casts. The error callback is never reached and the queue stalls. Every failure should reach the error callback, and the queue should keep moving.

The Catch handler casts err straight to RequestException in several places: the status-code log and the message and response logs. It also calls ContainsKey on the response headers with no null check. Any exception that is not a RequestException ends up here, and an exception thrown by the success callback is one such case. When that happens, the cast or the later dereference throws inside the handler. errorCallback and ProceedQueue never run, so later requests wait forever. A missing headers dictionary, which probably occurs when there is no response, fails the same way.

I use a safe cast with a null-conditional for the first log and guard the headers lookup against null. For error.err I wrap any foreign exception in a new RequestException built from its message, instead of leaving the field null. That keeps the RequestError shape that consumers like ErrorPanel expect. That wrapped error has an empty Response, which ErrorPanel needs to handle. It should still show the title and code then. A test should throw from the success callback and check that errorCallback receives a RequestException carrying that message, and that the next queued request still runs.